The integration tests cannot easily check product stock in a warehouse. The new production-order tests, which load sub-products into warehouses, need to compare stock before and after an operation, either for one batch or across all batches. They should read it the same way the Adjustment screen does, so the numbers match what users see.

The shared test base class that the test classes derive from, ServerTest, signs in, fills user access and sets Context.Subsidiary. It has nothing for reading inventory. The production-order tests (J9 to J13) load sub-products through CloseProductionOrder, and they will want to check that stock moves by the loaded quantity. I want the read to go through InventoryRepository.GetCurrentInventoryByProductAndWarehouse, the call Adjustment uses. That way the tests check what the screen would show, not a direct query that could disagree with it.

That repository method takes string ids and a batch, and it returns JSON with a "Stock" field. I'll write a static helper on the base class that takes long ids and turns them into strings. It defaults batch to "", which I understand to mean every batch. It parses the answer with JObject and casts "Stock" to decimal. That needs a Newtonsoft.Json.Linq using. Tests should compare stock for a single batch and for all batches before and after a load.